The frame-received handler in the ZigBee and other debugging BLL classes is named with a misspelling, "DataRecieved". It is the same in every protocol class, which makes the code harder to search and looks careless. The handler should be spelled correctly everywhere, with behavior unchanged.

In this class the private method DataRecieved(object sender, ZigBeeFrameModel frame) is the callback passed to localGateway.FrameHandler.RegisterFrameReceivedHandler<ZigBeeFrameModel> along with zigBeeFramePattern. The same misspelled name repeats in sibling BLL classes in the ZigBee, WiFi and BLE namespaces. Some register it by method group and one wraps it in new TyEventHandler<ZigBeeFrameModel>. I want the name to be DataReceived everywhere. It is private, so the declaration and the registration site in each class are the only references I expect. I'll still search the solution for any reflection or string-based lookups of the old name. While I'm in these files, the similar misspelling GetRemoveNullJosnStr gets corrected to GetRemoveNullJsonStr at its call sites. The method is defined elsewhere, so its definition has to be renamed together with those calls.

This is a pure rename with no change in behavior. I don't add an alias under the old name, because a private method has no outside callers. A build is the main check. A regression test would confirm that a frame matching zigBeeFramePattern still reaches the handler after registration.